The factory that builds an amplifier object from a version string and a model name gives different answers from the overload that queries the device. For PN1/PF-family models at firmware 2 or above it still returns the 1.6-era classes instead of CPFPNv300. For PM-family models at 3 or above it never returns CPMxv300. An empty version also triggers the "requires DSP firmware updating" popup and stops there. A model name shorter than two characters throws. Both overloads should pick the same class for the same model and firmware, and neither of these inputs should fail.

The descr-string overload accepts the input when `Utils.TryParseDouble(Version, tmp)` succeeds or when `Version` is empty. It then checks `tmp < 1.04` before it looks at the model. When `Version` is empty, `tmp` is probably left at zero, so every empty-version call shows the firmware MsgBox and returns `CAllv104`. The `Or Version = ""` clause exists to let an empty version through to the model rules, but this guard undoes it. I'll add `Version <> ""` to the guard, so only a real version below 1.04 gets the warning. An empty version then moves on to the exact-name and prefix rules with whatever `tmp` holds. The lower tiers in those rules, which I haven't rechecked, decide what it gets, and the whole Select may fall through. That behaviour needs a look, but it is better than a false firmware prompt.

The bigger problem is the top tiers. The device-querying overload already maps 2 and up to `CPFPNv300` for the PN1 case. For the PM family it splits 2 to 3 into `CPMxv200` and 3 and up into `CPMxv300`. Its own comments say the descr-string overload lacks these tiers, so that overload stays on `CPx1v200` (or `CPF2500v160`) and `CPMxv200` however new the firmware is. I'll give the descr-string overload the same boundaries everywhere they occur. For PN1, PF1-200R, PF1-500R and PF2-500R, the "1.6 and up" tier becomes 1.6 up to 2, and 2 and up returns `CPFPNv300`. That covers the exact names, the "PN" prefix, and the CF/SG/VA/CS suffix groups "-5R" and "52R". The first suffix group is also covered. For the PM family, the "2 and up" tier becomes 2 up to 3, and 3 and up returns `CPMxv300`. That covers the exact names, "ST", "VL", the embedded PM branches under "PN" and "Ic"/"IC", and the later branch. I'm assuming the device overload's PF1-200R and PF2-500R cases also go to `CPFPNv300` at 2. I only have its PN1 tier to go on, so that needs checking before I rewrite the comments to say both overloads agree.

The code suggests another approach: pull the tier tables into one shared helper that both overloads call. That would end the drift for good. But the device overload passes `AmpMAC` and `CommController` to every constructor, and the descr-string overload uses parameterless ones. A shared table would need a factory delegate per entry, which is a larger refactor than this fix calls for. I'll keep the existing Select structure and edit tier by tier, so each branch stays readable beside its twin in the other overload.

The prefix rules call `UnitModel.Substring(0, 2)`, and the comment admits this throws for names shorter than two characters. I'll switch to `Left(UnitModel, 2)`, which returns the shorter string and probably returns an empty string for Nothing as well. A short name then matches no prefix case and falls through quietly. The CF/SG/VA/CS group's comment says its names need at least three characters for the last-three match. I'll check which call that uses. If it is `Substring` too, it has the same hazard.

Bounds need care. Each range is half-open: `tmp >= 1.6 AndAlso tmp < 2`, then `tmp >= 2`. Exactly 2.0 must land in the new tier, and exactly 3.0 in `CPMxv300`. Because `Select Case True` takes the first match, no value should be caught by two tiers or fall into a gap.

Tests should call the descr-string overload and check the class returned at each boundary. For PN1 and each PF model, 1.99 should give the old class and 2.0 should give `CPFPNv300`. For each PM-family name and the ST/VL prefixes, 2.99 should give `CPMxv200` and 3.0 should give `CPMxv300`. A one-character model name must not throw. An empty version must not return `CAllv104`, though the MsgBox may need to be factored out before that can be tested. Ideally, a test would also run both overloads over the same model/version pairs and check that the class types match.